The routine that refreshes each child table's copy of its parent's navigator value still supports a "just the record on the page" mode and pulls the page's key for it. No caller uses that mode. The refresh should always cover every record, and it should be simpler to read and maintain.

Today ChildTablesUpdateParentID builds one UPDATE per non-empty child table. It sets _parentNavFld from the parent's _navigatorFld, matched on _tableName.KeyID = childTable._parentKeyFld. The WHERE clause ends differently depending on allRecords. When it is false, the update is narrowed to KeyID = @p0, and the code passes _fPage._keyID, or an empty string when _fPage is null. As far as I can find, the one caller passes true, so the narrowed branch and the _fPage lookup never run. I'll confirm that with a search before relying on it. The other small helpers in gBase are being cut in a similar way, though not only where every caller passes a flag alike: the colour look-up that passed true for activeOnly now passes false.

I'll always emit the all-records form, "IN (SELECT KeyID FROM _tableName)", and drop the parameter value. I'll keep the bool in the signature so the caller doesn't have to change, and update the summary to match. I still need to check that gData.ExecuteSql accepts a call with no parameter values.

A test should pin down three things. Every child row whose parent exists gets the parent's current navigator value, including rows whose parent isn't on the page. Child rows without a matching parent are left alone. The method works when no page is attached.